When the pancake rating gauge jumps forward several steps at once, as with a goto while stocking, or when it reaches the maximum rating, the earlier bars can stay partly empty. Every bar below the current level should show as full.

Right now, when `steps > 0` and `RatingBars[steps - 1].fillAmount < 1f`, the code sets only that one preceding bar to full. The existing comment already names the goal: avoid the bug where a goto that skips several levels leaves earlier bars undrawn. But if the rating skips from level 0 to level 3, only bar 2 gets filled, and bars 0 and 1 keep whatever partial amount they had. The final branch, which handles the fully rated case, has the same gap: it fills only `RatingBars[RatingBars.Length - 1]`.

The fix is to fill every bar from index 0 up to the previous level in both places. Looping over the bars is simpler and more robust than trying to work out which bars were skipped. Re-setting bars that are already full costs nothing. With `steps == 0` the guard already prevents the loop from running. A test should jump from an empty gauge straight to a high level, and separately straight to the maximum, then check that every earlier bar's `fillAmount` is 1.